The tackle gear manufacturer list no longer fits the shared list collection, whose clear operation is now used with a cancellation token. After a load error its items should still be emptied, but only while the screen is alive, as on the other list screens. The page-building code should hand the collection items typed as the list's item type.

In the error handler, the view model logs the exception, shows it through MessageViewModelComponent and then calls Items.ClearAsync() with no token. The new list screens for groups and product groups already pass a token into ClearAsync. So I will pass AliveToken, which is probably the view model's lifetime token. A clear that starts after the screen is torn down can then be cancelled instead of running on a dead collection. A fresh linked token source isn't needed, because this is a one-off clear on the error path, not a reload.

The manufacturer page builder maps each item through _listItemBuilder.BuildDataItem and keeps incrementing _listItemId across pages. Its ToList() gives a list of whatever concrete type BuildDataItem returns. I will make it ToList<IFAItem>() so the result probably matches what the collection and return type expect, since List<T> is not covariant. The IDs and their order stay the same.

A test should check that items clear after an error while the screen is alive, and that the IDs still run on across pages without repeating.